The GALBELIA point shop is only wired into Android builds, and its manager still refers to GameMgr members by names that no longer line up. The shop should build and work on every platform whenever the galbelia setting is enabled.

The shop UI currently wraps every galbelia branch in UNITY_ANDROID guards, so other platforms always use StoreMgr even when settings.galbelia is true. Removing those guards means GALBELIAMgr gets compiled and called everywhere. It then has to match what GameMgr probably exposes now. The purchase confirmation callback reads _is_purchase_bonus to remember the previous bonus state. GetSesstionKey checks GameUserInfo and reads userid from it. I am switching these to IsBonusPeriod and userInfo. I am not adding aliases on GameMgr, because that would keep two names for the same state.

The null check in GetSesstionKey stays as it is, so the key is still built only when both the manager and the user info exist. The UI side also moves from PurchaseProductList and PaidCoinNum to _products and _point. A missing product list still gives zero products. A test should confirm that non-Android builds compile. It should also confirm that the galbelia branch runs when the setting is on, and that the point text updates after a purchase completes.